The list conversion lambdas in the security proxy code, and in the matching net, radm and datetime client code, all follow the same pattern. They declare a temporary such as _elem_182, _local or _converted_, assign the decoded or cast value to it, and then return that temporary. The extra local adds noise to code that is already dense, and its naming is inconsistent from file to file. I want each of these lambdas to return the converted value directly. Encoding, decoding, element order and error behaviour must stay exactly as they are.

In this file, every place that turns a JSON array into a typed list, or a typed sequence into a JSON array, uses a lambda passed to System.Linq.Enumerable.Select. GetSSHHostKeys decodes each element with SSHHostKey_2_0_0.Decode on a cast to LightJson.JsonObject. GetSupportedFrontPanelPrivileges and GetFrontPanelPrivileges cast each LightJson.JsonValue to string. The privileges setter casts each string to LightJson.JsonValue. All of these lambdas store the result in a local before returning it: _elem_182 through _elem_187 on the decode side, and _elem on the encode side. The sync and async variants each have their own copy. The local does nothing. It has the same type as the lambda's return type, and it is never read again.

There is no bug here, only clutter. The numbered names make one-liners harder to scan, and the related files use a different name for the same pointless variable, whether _local, _converted_, _value or _element. One of those files even reuses the name _value inside a Select, where _value already means something else in the surrounding code. Returning the expression directly removes all of that and gives every file the same shape.

I will keep the lambdas and simply return the expression. I could turn the single-line ones into expression-bodied lambdas or method groups, but the cast to JsonObject and the extra agent argument rule out a clean method group for the decoders. Keeping the block body also leaves the existing explanatory comments where they are, inside the lambda. The parameter names _value_182 and onward stay the same, so nothing else shifts. The lists are still built by handing the Select result to the List constructor. In the async paths, that construction still happens inside the try, before rsp is called.

Behaviour has to stay identical, and it does. C# evaluates a returned expression the same way whether or not it goes through a local first. A malformed element still throws InvalidCastException, or whatever error LightJson's conversion raises, during list construction. The whole list is still abandoned with no partial result, as the comments describe. In the async variants that exception still reaches the catch and is passed to fail. The privileges encoder keeps the caller's order, because Select preserves order. If privileges is null, the exception still comes from Select itself and not from the lambda. The return type of each lambda is inferred the same way, because the cast or Decode call already has the exact element type. The generic argument to List therefore does not change.

The same cleanup applies to the other generated proxies in radm, net and datetime: AccessPort, PortGroup, the USB profile settings, IpRoutingSettings_3_0_0, the service settings, and the zone info and string lists. I will apply it everywhere so no file keeps the old pattern. The other files that change still need a look for any remaining instances that follow the same pattern.

Tests should pin down that the output does not change. Decoding a GetSSHHostKeys reply should give the same keys in the same order. A string array reply for the front panel privileges should round-trip unchanged. Setting privileges to {"x","y"} should send ["x","y"]. A single element that is not an object, or not a string, should still cause an exception in the sync path, and a fail callback with no rsp in the async path.